The upward walks over tree nodes that collect index values are cluttered with casts that do nothing. Index values also get numeric conversions they probably don't need. The code should read plainly and keep its current behaviour for real tree nodes.

Both upward walks, in RefreshOneTreeNode and in the later one near line 630, start their loop variable with a safe cast of the starting node to TreeViewModel. The result is stored straight back into an INavigationNodeViewModel variable. The first thing the body does is hard-cast that same variable to TreeViewModel to read NodeType, and every parent gets the same hard cast. So the safe cast adds nothing for TreeViewModel nodes. Its only effect is on a starting node that is not a TreeViewModel: today that node is turned into null and the loop silently does nothing. Without the safe cast, such a node would throw on the first hard cast instead. That matches how parents are already treated, so a silent skip is not a contract worth keeping. I am not switching to pattern matching, since the hard cast is already what the loop relies on.

The matching walk in the view code casts IdxValueList entries to uint before adding them to the dictionaries. That cast probably goes too, but I still need to confirm the element type makes it a no-op. A test should check that walking up from a deep node fills the same index dictionaries as before, including the second value for Handset_RF_Mode and Upsell_Feature_Option nodes. It should also check that a repeated index type on one path still makes Add throw.